The helpers that build HTML tables and select lists for the web UI are hard to read. Each one builds its output in a local string, but the name of that string changes from method to method. Some methods also declare locals they never use, or copy the page start into a temporary for no reason. The Excel helper has the same problems. I want every method to follow one clear naming pattern and to drop the clutter. The generated HTML, paging and selection behaviour must stay exactly the same, because pages rely on that output.

Every method in this class works the same way. It starts with an empty string, appends an opening div and table (or an opening select), adds rows, closes the markup and returns the result. The paged variants take a slice of the DataTable. They compute bodyCount from page and pageSize, and a page past the end gives a negative count, so the loop does not run. The trouble is naming. getOrderInvbas, getList and getidList build into a local called mu. Most of the paged methods already use strTable. Both getSelectControl overloads use quantum. Neither mu nor quantum says what it holds, and a reader moving between methods that do the same job has to learn a new name each time.

My plan is to rename the accumulator to match the convention the file mostly follows already. Tables use strTable and selects use strSelect. A rename does not change behaviour, so the output of every method should stay byte-for-byte the same. Before renaming, I need to check that no method already has a local with the target name. The compiler will catch a clash, but I'd rather catch it before it does.

Three of the paged methods declare a js string that nothing in their bodies reads, so I'll delete it. I'll leave js in getOrderInvbas for now. Whether that method really uses it needs its own look, and I don't want to widen this change on a guess. The paged loops also copy page * pageSize into i1 and then use i1 only as the loop's starting value. The loop condition already recomputes page * pageSize on every pass. Putting the product directly in the initializer is therefore equivalent, as long as page and pageSize are not reassigned inside the loop. They are method parameters, and I should confirm the loop bodies leave them alone.

I did think about moving these builders to StringBuilder, since repeated string concatenation in a loop is the obvious inefficiency here. I'm keeping it out of this change. It touches every append, it is a performance change and not a readability one, and mixing the two makes the behaviour harder to check. A pure rename plus dead-code removal is easy to verify by reading, and a later change can switch to StringBuilder on its own terms.

The Excel helper gets the same treatment. The variable that holds the OLE DB connection string is named key, which is misleading, so I'll rename it to connstr. The _path alias in setExcel exists only to be passed to Path.ChangeExtension, so I'll pass path directly. ColumnName is already a string, so calling ToString on it adds nothing. None of these changes what that file does.

For testing, I want to compare output before and after. For a small DataTable, I'll check the HTML from the paged methods at the first page, at a middle page, at a page that holds fewer than pageSize rows, and at a page past the end, which should produce just the empty table wrapper. getList and getidList should produce the same markup with showParamColum both true and false. Both getSelectControl overloads should still mark only the row whose value matches defaultvalue as selected. In the deep-column overload, the indentation must not build up from one row to the next. The Excel export should still write the same tab-separated header line.